The compass/auto-lock flow misbehaves in three ways. It can crash when no telescope controller is connected. The "orientation is stable" check fails whenever the device points near south, where readings jump between about +180 and −180. And the OK button is not restored when no search starts.

Init already returns false early when m_Compass is null, but it then calls GlobalData.TSControl.IsAutoLockMode() directly, so a missing controller throws instead of failing cleanly. I'm extending the same guard to cover a null TSControl. That keeps the documented contract: return false, and the caller re-enables the button. The stability check compares sampleList.Max() − Min() against MAXORENTATIONDIFF. Near south the heading wraps, so a tiny wobble looks like a spread of nearly 360 and the check fails.

I considered switching to circular statistics, but that seemed heavier than needed. Instead, when the spread exceeds 180, I add 360 to the samples below min+180 and compare as before. A real spread above 180 can't pass the small threshold anyway.

In the search branch, the method now returns right after Progress.Show(DoSearch). Every other path falls through to SetOKButton() so the button state is restored. Tests should cover samples straddling ±180, a null TSControl, and the non-search path updating the OK button.